Our UI and network code logs routine traces, such as popup titles, fade-layer alpha checks, reward item IDs and mail UUIDs, through the logger's general-purpose calls. Every build emits and formats them, shipped builds included, which adds string building and log noise where nobody reads it. Genuine failures are logged through the same general path. Please sort these calls: diagnostic chatter should be treated as debug-only, and real failures such as caught exceptions or missing prefabs should stay visible as errors. The game's behaviour must not change otherwise.

Right now every trace in this GUI controller goes through AbstractSingleton<Logger>.Instance.Log, and every failure goes through LogError. That covers FadeDimLayer being called, the alpha check in IsFadeLayerShown, each ShowMessagePopup variant echoing its title, queued message boxes, and the intro dialogue and complete popup being destroyed. Nothing separates "useful while developing" from "something went wrong". Several of these messages build strings on every call, such as concatenating the title, or formatting commonDimLayer.alpha and the shown flag. They pay that cost whether or not anyone reads the output.

The logger already has, or will have, distinct entry points for this. DE_LOG is meant for debug-only traces, and LOG_ERROR for errors. I'll check how DE_LOG is declared. If it is compiled out or gated outside debug builds, its arguments may not be evaluated at all. That is the real win, but it only works if no argument has side effects. Every argument here is plain concatenation or a ToString call with no side effects, so skipping the evaluation changes nothing in behaviour. The return value of IsFadeLayerShown is computed separately from its log line, so gating the message cannot affect what it returns.

The classification is mostly mechanical. Informational traces move to DE_LOG. The two LogError sites in this file become LOG_ERROR: the SetMessageBoxGameObject catch that reports the step and exception, and the missing introJack2DUI check. I'm not turning any error into a debug trace, because those are exactly what we want kept in shipped builds. The guide-point message is already wrapped in an explicit Logger.ENABLE_LOG check. I'll only switch its call inside the guard and leave the guard alone. Whether that guard becomes redundant depends on how DE_LOG is gated, and that is worth a look later, but removing it is not part of this task.

I could instead wrap each call site in an if (Logger.ENABLE_LOG) block, the way the guide-point code does. That spreads the policy across hundreds of call sites and is easy to forget. A named method per severity keeps the decision in the logger, so changing it later is a one-place edit. A global log-level filter inside Log was also an option. It would still build every string before filtering, so it misses the main cost.

This is not limited to one file. The same sorting applies to network command handlers such as RetentionFinishCommand and MailGetAttachItemCommand, to PartnerUIControl, to InGameUIControl and to further files. There the debug traces become DE_LOG, and the failures become LOG_ERROR, including the mail-is-null case, the battle-slot conflict in partner handling, and missing or failed prop prefabs. I need to keep the classification consistent across all of them. Any remaining Log or LogError callers elsewhere still need a sweep, so nothing is left on the old path by accident.

For verification, a debug build should still show all the moved traces, such as "ShowMessagePopup: " with the title, and the IsFadeLayerShown alpha line. A release-style configuration should drop them while still emitting the LOG_ERROR messages, such as "SetMessageBoxGameObject failed. step:" and the introJack2DUI failure. A test should also pin down that IsFadeLayerShown returns the same result either way, and that popups, fades and message-box queuing behave the same whether debug logging is on or off.